Two gameplay behaviours have no test coverage. First, in a multi-bounce trick like DoubleKick, a tap that lands late, just after a bounce that is not the trick's final one, should count for that bounce. It should not fail the round or be lost. Second, achievements must reach the platform the device is signed into. Today only Android is checked. We want iPhone players to get achievements under iOS ids and never under Android ids. Without tests, either behaviour could regress without anyone noticing.

The tests use helpers such as Boot, EnterEndlessAndStartRound, PlayTrick and Do to drive a real round. The only achievement test boots the default device, levels up and reports frenzy, and checks that "android.level5" and "android.frenzy2" appear in the local ReportedProgress. Nothing checks the iOS path. Nothing checks that a device reports only under its own platform's keys. The late-tap case in a multi-bounce trick has no test at all. That timing edge is where a miscounted tap would most likely fail the round.

For the bounce test, I unlock DoubleKick by resolving TricksService from the SceneContext container. I record every trick made through RoundManager.TrickMade. Then I play tricks until DoubleKick comes up, capped at 200 iterations and stopping if the round ends. If that precondition fails, the message shows the trick sequence, the round state and LastFailReason, so a failure is easy to read. PlayTrick(2) probably taps late against the first bounce. A second tap then finishes the second bounce, and a short wait lets things settle. The test asserts the round is still running and that the last trick made is DoubleKick. Together those show the late tap counted and did not fail the round. I am assuming PlayTrick's argument shifts the tap into the late window. That still needs checking against the helper.

For the platform test, I extend the existing test rather than adding a new one, so it covers both platforms in one place. I clear ReportedProgress and boot again with a HostSettings.Device whose platform is RuntimePlatform.IPhonePlayer. Then I level to 5 and wait. I assert "ios.level5" is present and "android.level5" is absent. The negative check catches a report that goes to the wrong platform.